In the file-open branch of the FileSafe view model, the pattern variable bound when an item turns out to be a File is named cToOpene. The name is unclear and reads like a typo. The block around it uses that variable many times: it checks whether the file can be opened in the app, downloads it with a progress dialog, marks it read, and opens it with a save-as callback. A poor name makes this important path harder to read and review. I'd like the variable to have a clear, descriptive name. Behaviour should not change at all.

Today, when the tapped item is a File, the pattern match binds it to cToOpene. From there the code works in steps. If _documentAction.CanOpen rejects the file, it goes to HandleOpenOut, and the file is marked read only when that returns true. If Source is null, it shows a cancellable progress dialog, turns off screen auto-lock, and downloads the file, reporting progress against Size.Value. It then hides the dialog and marks the file read. Finally it calls _documentAction.Open with a callback that returns early for LocalOnly files and otherwise waits 300 ms before calling SaveAsFileProcess. Every one of those steps refers to cToOpene. The name is unclear, and it makes a reader stop and wonder whether it means something special.

The fix is a pure rename to fileToOpen. That name matches what the branch does and fits the surrounding names such as fileSafeItem and CurrentFolder. I rename only this pattern variable. I could also touch the nearby code, for example the unguarded Size.Value that the comment already points out. Changing that would alter behaviour, though, and it does not belong in a readability cleanup. The HandleOpenOut(item) call still takes item rather than the renamed variable, and I leave it that way. The scope stays at naming only.

Edge cases come down to making sure no reference is missed. The variable is captured by two lambdas: the download progress callback, and the async callback passed to Open, which reads LocalOnly and calls SaveAsFileProcess. A missed reference inside either lambda would fail to compile, so the compiler will catch any leftovers. I still want to check that no other local in this method is already called fileToOpen, because that would cause a clash. The same cleanup goes on elsewhere at the same time. The local hash input in the cryptography helper becomes unsignedK, and the sorted category sequence in the PasswordSafe view model becomes categoryViewModels. Both are local renames with no effect on behaviour.

Since nothing observable changes, no new test is needed for the rename itself. Any existing coverage of the open-file flow should still pass unchanged. That includes marking a file read after a successful open-out, downloading and then marking read when Source is null, and skipping the save prompt for LocalOnly files. A clean build is the main check that every use was updated.